The view models and the repository layer carry several local and field names that misdescribe what they hold, and this makes the code harder to read and to review. Examples are a misspelled highlight-list backing field, a chapter step called `obj`, a background string called `backgroundc`, a looked-up verse called `getVerse`, a predicate named `empty` that actually tests for non-empty text, a JSON argument called `filename`, and a book-name parameter called `Id`. The names should say what the values are, with no change in behaviour.

In this verses view model, the backing field for `HighLightList` is spelled `_highLighList`. That differs from the property it backs, and it makes searching for the field awkward. `UpdateFromVerses` takes an `int obj`. Its doc comment already treats the argument as a step added to `App.selectedChapter`: chapter 3 with 1 reads `lstChapters[3]`. `GetHighLight` builds its result in `backgroundc` and returns "Blue" or "#fff". The verse lookup keeps its result in `getVerse`, which reads like a method name and not like a found value. None of these names is wrong in function, but each one makes the reader stop and work out what it holds.

The same problem shows up in nearby files. In another view model the duplicate-highlight check uses `x`, and `GetVerse` and `GetNumber` call a predicate `empty` that returns true when `ChapterVerse` is not empty. That is an inverted name, and it invites a real bug later. `LoadRepository` takes a `filename` argument, but its own comment says the argument is the JSON text. `LoadChapters(string Id)` matches on `BookName`, both in the implementation and in the `IFilerepository` interface. `TabbedVersesViewModel` has a misspelled `_diaogService` parameter and the names `result`, `s` and `i` for a title, a connection and a tab collection.

I am choosing plain renames and not restructuring. For example, I could fold the repeated `GetVerse` and `GetNumber` chains into one loop over translations, but that would change the shape of the code and mix a refactor with a naming cleanup. I keep every comparison, branch and order of operations as it is. One case is `UpdateFromVerses`, which publishes verses before it advances `App.selectedChapter`; after the rename it should read `App.selectedChapter += step` in the same place. I turn the `new Func<Verse,bool>(...)` wrapper into a direct lambda assignment, which compiles to the same thing. `HighLightList` stays public under its current name, so XAML bindings are unaffected. The `LoadChapters` parameter has to be renamed in both the interface and the implementation so they stay consistent. Any caller that uses named arguments such as `Id:` or `filename:` would break, so I will search the project for those. The doc comments that mention `obj` need updating as well.

A rename should leave behaviour unchanged, so a test only needs to pin down the existing results. `UpdateFromVerses` with a step of +1 and -1 should stay within 1..Count. `GetHighLight` should return "Blue" for a stored highlight and "#fff" otherwise, including when the list is empty. The verse lookup should still accept a book name with a trailing "s" trimmed. `LoadChapters` with an unknown book name should return an empty collection.